When location is reported at the start of a track segment, the reported position is the segment's end point, not its start. Only the heading reflects the chosen end. Position and heading should both come from the same point, so the start-of-segment location is correct.

ReportLocation takes a dst flag and picks either track.Src or track.Dst as point. It uses that point to query the tangent direction. Then it hands UpdateLocation the coordinates of track.Dst no matter what, so a report made with dst false gives the Src heading paired with the Dst position. The doc comment even records this mismatch as the intended behaviour. I'd rather fix the behaviour than keep documenting it. The fix is to pass point.X and point.Y and rewrite the summary to say both values follow dst.

The sibling controller has the same inline code and the same bug, so it gets the same one-line fix. In that controller the PauseSend branch also needs a continue, so a paused chassis does not fall through into the segment-end logic. A test should call the reporting with dst false and dst true on a track whose Src and Dst differ. It should assert that the position and the heading match the same endpoint each time.